Bank account verification through CashFree returns whatever reply was logged earlier for the same account, IFSC and URL, even when that reply was an error message. One failed call then blocks verification of that account for good. A bad stored reply should not be reused; a fresh request should be made instead.

Right now, after building the URL with bankAccount and ifsc, the method asks CommonFunctions.getApiCallsLog for an earlier OUT call keyed by bankAccount plus ifsc and the same URL. If any row exists, it returns that row's responseData unchanged. So if the log holds error text, for example from a timeout or exception that was logged as the response, every later call gets that text back and never contacts the API again.

I'll keep the cache but check it first: read responseData, ask getBankVerificationValue for "status", and return the cached value only when that is non-empty. Otherwise control continues to the normal request path. I'm using the existing parser rather than adding a separate JSON check, so "valid" means the same thing callers already rely on. I still need to confirm that getBankVerificationValue returns empty, and does not throw, when given non-JSON text. A JSON reply that carries a failure status will still be reused, which fits how the cache is meant to work. Tests should cover three cases: a cached reply with a status is returned without a new request, cached error text triggers a fresh call, and no row triggers a fresh call.